Opening the home screen's level wheel when the player is at the very first level goes wrong. Level 0 should be built and unlocked, with the following levels shown locked, and no exceptions should be logged. Today this is the first thing a new player sees.

In LevelController, the wheel is built around the current index. The code instantiates emptyPrefabList[index], and then always instantiates index - 1 and index - 2. The levels after the current one go through a loop with a check against max, but the ones before it have no guard. At index 0 or 1 this reads emptyPrefabList at a negative position. That probably throws and stops the rest of the setup, so the levels ahead are never placed. I'll guard each backward instantiation on its own with index >= 1 and index >= 2. This follows the bounds check the forward loop already does, and it leaves the normal mid-list case unchanged.

The test should cover the index 0 case. It uses the existing Wheel(0) and Level helpers. It checks that level 0's LevelClickHandler is unlocked, that levels 1 and 2 exist and are locked, that Level(3) is null because only two levels ahead are built, and that no logged message contains "Exception".